Callers have to pass every argument to PadLeft, PadRight and ConvertToAmount, even when they only want the usual behaviour. That means padding with a space for the two Pad functions, and a "." decimal separator with no thousand separator for ConvertToAmount. Call sites that leave these arguments out do not compile. The common case should work with just the leading arguments.

Right now PadLeft and PadRight require sType, the padding character string. Only its first character is used, and an empty value makes CChar throw. ConvertToAmount requires both sPossibleThousandSep and sPossibleDecimalSep. Callers elsewhere in the project are probably written as if these were optional, the same way other helpers are getting defaults in this batch, such as IsIBANNumber, xDelim and the Read_..._CustomerRecord functions. Without defaults those short calls fail. I'll make sType Optional with a default of " " in both Pad functions. A space is a usable pad character, and an empty default would make CChar throw. For ConvertToAmount I'll default the thousand separator to "" and the decimal separator to ".". These are optional trailing parameters rather than new overloads, which fits the existing style: bSigned and bCheckISO20022Amount are already Optional in that same signature.

The parameters stay ByRef, so existing callers that pass variables behave exactly as before, and the function bodies are left alone. The optional parameters are trailing, so the order is unchanged. A test should check that PadLeft and PadRight called with two arguments pad with spaces and give the same result as passing " " explicitly. It should also check that ConvertToAmount with just the amount parses a "."-decimal value the same as passing "" and "." explicitly.